On Mono, clicking a toolbar button such as Save writes every bound control's value back to its row, whether or not anyone touched it. When two controls show the same column, for example a read-only label next to the box the user edits, the untouched one can write its old value over the user's new one. A changed tax rate is then saved as the old rate. Only values that have actually changed since their row was shown should be written. Edits must be saved as typed, and values the user leaves alone, such as a reopened sale's payment type and closer, must be kept.

Right now `MonoBinding` copes with Mono's data binding in a few ways. `Format` hooks every binding's Format event. `Follow` runs at Load: it re-selects refilled combos, replays PositionChanged, and on any ToolStrip `ItemClicked` calls `Pull`. `Pull` stands in for .NET's EndEdit, because Mono's Validate and EndEdit write nothing. It walks every binding of every collected BindingSource's CurrencyManager and calls `WriteValue` wherever `IsBinding` holds, swallowing parse failures. That is broader than .NET, which only pushes values the user has edited. The order of the bindings decides the result, so a label bound to the same column as a text box can overwrite the box's new value with the old one. A rate typed into `txtTax` is probably lost this way.

What I need is a per-binding "changed since its row was shown" flag. The row is shown when a binding's Format fires and it sets its control's property. Any later change to that property, whether from the user or from code, counts as an edit. I'll keep a `HashSet<Binding>` per screen, created in `Apply` and threaded through `Format`, `Follow` and `Pull`. On Format the binding is cleared from the set. The control's "PropertyName + Changed" event, found through `TypeDescriptor.GetEvents`, adds it. `Pull` then writes only bindings that are still binding and are in the set, and removes each one as it writes.

The hard part is telling the binding's own push apart from a real edit, because both raise the same Changed event. Format runs just before the binding assigns the property, so I'll record that binding in a static `showing` field. When the Changed event fires while `showing` is that binding and a `Binding` frame is on the stack, it is the binding's own push: I clear `showing` and don't mark anything. Any other case marks the binding as changed. I could ignore the first Changed event after Format instead, but that fails when the value is unchanged and no event fires at all. With the stack check, a user edit after that point still counts, because no `Binding` frame is on the stack. The stack walk is costly, but it only runs when `showing` matches, so the cost is small.

There are edge cases. A combo that `Follow` re-selects after its list is refilled counts as changed; the comment allows for that, since the write then matches the current row. `showing` is static and shared across screens, which should be fine because pushes are synchronous. `GetEvents(...)[name]` returns null for a property with no Changed event, and `AddEventHandler` would then throw. I still need to look at whether every bound property on these screens (Text, SelectedValue and so on) has such an event.

Elsewhere, the items screen's add-new handler now calls `itemsBindingSource_CurrentChanged` itself, because Mono raises no CurrentChanged for the first row of an empty list. The invoice table gains a computed NetPrice column. The class summary should also mention the new toolbar behaviour.

Tests should pin this down. Editing the sale price and the tax box, then saving, must store both new values (tax 8.0, not 6.5), while the category stays as it was. A sale reopened with payment type FI and closer MJ must show "Financed" and "Mary Jones" and save both codes unchanged when the user edits nothing.